The other players' panel lays out three VIP-show machines on its own (the monkey tournament, the big money wheel and the diamond drop), but these machines have no slot ids. No table supplies one, so the panel cannot tell them apart from real slots. They need fixed ids that collide with nothing.

Today DefSlot holds table-label and reward-code constants but no ids for these three show machines. The panel probably compares slot ids as plain ints, so it needs int ids it can match on. The highest slot id src names is 97. DefGame.SLOT_TYPE already claims 98 for MERMAID, with ROMA, DA and DDB following at 99 to 101. So the first free ids are 102, 103 and 104. I'll add them as public const ints in DefSlot, with a comment saying why they start there.

I could extend SLOT_TYPE instead, but that enum mixes game-id values (CATAPULT, LOBSTER) with slot ids. Using it would also force casts wherever the panel compares ints. Plain consts in DefSlot keep things simple. They also stay well below DefSlotID.UNKNOWN_NUMBER_PREFIX (9900), so they don't clash with the placeholder lobby ids.

The panel code that reads these ids still needs a look. A test should check that the three ids differ from each other, from SLOT_TYPE's values and from every real slot id, and that the panel picks its own layout for each machine.